Each test class in the game's integration test suite keeps its own private copies of the same helpers. There is the in-order output check, the reader for a saved tag's JSON, the builder for an ES2 tag identifier, the table-row lookup and the "save with the tutorial level done" setup. The copies have started to drift. They use different frame counts, different names (Id versus Tag) and different callback arguments. The goal is one shared set of these helpers that every test class uses, so that a fix or change lands in one place. The tests themselves should go on asserting the same behaviour.

Right now the shop tests define four private statics. InOrder walks the output and finds each expected line followed by a newline, in sequence. Saved parses savedata.txt and clones one property. Id joins the save file path with "?tag=" and a tag name. TownSave makes a new folder, plays "frames 1", and writes FinishTutorialStep as just "InGameLevel". TitleTests, TownPanelTests and TownTests have near-identical copies. TownPanelTests' TownSave plays "frames 2" and hands its callback a prefix ending in "?tag=", which callers then append a tag to. TownTests plays "frames 5" and writes all five town tutorials. These are the same idea written several ways, and the differences are accidents, not intent.

I'm moving them into the GameRun static class, which already owns NewSaveFolder, Play and Repo. There they become public static members: InOrder, Saved, Tag, Load, Row, and a TownSave that takes an optional progress callback plus a params list of finished tutorials. It defaults to "InGameLevel" alone, and a TownTutorialsDone array holds the five-step list. I'm also adding NoException there, next to the others. I'll use `using static GameRun;` in each test file so call sites stay short. I considered a shared base class instead. A static helper class fits better, because GameRun is already the one place every test reaches for and xunit classes don't need to inherit anything. I also considered keeping Id as the name, but Tag describes what the string is, namely an ES2 identifier for a tag. TownTests already calls it Tag, so I'm standardising on that.

In this file the work is mostly renaming. Every ES2.Save(…, Id(folder, …)) becomes Tag(folder, …). These are the diamonds, daily gift dates, quests, building levels, food and gacha state. The helper definitions go away. TownSave keeps exactly its current behaviour under the shared version: a "frames 1" first run and FinishTutorialStep set to "InGameLevel". The assertions are unchanged.

The edge cases are in the callers whose old helper differed. TownPanelTests' callbacks used to receive "…?tag=" and concatenate a tag onto it. The shared TownSave passes the folder instead, so those lambdas must wrap with Tag(save, "TotalDiamonds") and Tag(save, "FinishQuest"). Otherwise they would write to a path that isn't the save file. TownTests keeps a thin local TownSave that forwards TownTutorialsDone, so its town tutorials stay marked done. Its first run drops from "frames 5" to "frames 1", and TownPanelTests' drops from "frames 2". That is probably fine, since the shop tests already rely on a one-frame first run writing the save. Still, I'll confirm that the save file exists after one frame in all cases before trusting it. TownPanelTests keeps its own Int helper, and I need to check whether it calls the now-shared Row. The params array also has to become a new List<string> before ES2.Save, so the saved type matches what the game loads.

The "using System.IO", "System.Text.Json" and "System.Collections.Generic" imports in ShopTests are probably still needed. File paths, JsonElement and List are still used directly, so I'll leave them in. GameRun now needs Xunit and System.Text.Json imports for Assert and JsonDocument.

For verification the existing tests are the pin. J22, J24, J25 and J26 in this file, plus the town, title and panel tests, should pass unchanged. That shows the shared TownSave, Tag and Saved behave as the local copies did. A wrong Tag in the TownPanelTests lambdas would show up at once, as J17's diamond count not being 100, so that test is the sharpest check on the callback-argument change.